Reading child key names from an offline registry hive is unreliable: enumerating a key's subkeys can return empty or stale names instead of the real ones, because the filled name buffer does not reliably come back to managed code. Anything that walks the offline hive to find settings then misses data. Enumeration should return the actual subkey names.

GetChildKeyNames wraps OREnumKey from offreg.dll and passes the name buffer as a plain char[], with CharSet.Auto. By default the marshaller treats array parameters as in-only. If the runtime copies the array instead of pinning it, which can happen when char is not treated as blittable, the native side writes the key name into a temporary copy and that copy is never written back. The caller then reads whatever was already in its buffer, usually zeros. The buffer-size argument is passed by ref, so the length probably still comes back correctly. That can make the empty names look like a string-handling bug rather than a marshalling one.

The smallest fix is to mark the buffer [In, Out] so the marshaller copies the written contents back. Switching to a StringBuilder or manual pinning would also work, but each would mean changing every caller that builds names from the char array and the returned size. I keep the signature shape and leave GetRegValue's byte[] as it is here, though its direction probably also deserves a look. A test should enumerate a hive with known subkeys and check that the exact names come back, not just the count.